Registering work with the progress helper is wordier than it needs to be. Callers must always pass a duration to AddSingleAction and a step size to AddIteration, even when every action or step weighs the same. Unit weight should be assumed when these are left out.

Right now AddSingleAction(name, duration) and AddIteration(name, stepsNumber, stepSize) both require every argument. The comments explain the weighting model, where time units are relative and each action's share of the total comes from its duration or from steps times step size. Most callers only want equal weights, so they end up passing 1 everywhere. I'm making both parameters optional with a default of 1, which keeps the model and spares those callers the argument. That seems better than adding overloads, because defaults keep one entry point per method and the existing validation for negative duration and negative stepsNumber stays as it is.

Existing callers that pass explicit values behave exactly as before. Since these are C# optional parameters, the default value is compiled into the calling code, so other assemblies that already call these methods do not need to be rebuilt. If there is an interface or a mock that mirrors these signatures, it probably needs the same defaults, and that still needs a look. A test should check that omitting the arguments gives the same progress distribution as passing 1 explicitly.